On the map, any horizontal drag that is not a long enough leftward swipe sends the map to its end position, even a tiny or accidental touch. A short drag should move the map nowhere, and only a real swipe in either direction should move it.

When the horizontal offset beats the vertical one, the swipe handler checks whether the finger moved left by more than fingerDistance. If so, it moves toward moveStartPos, unless the map is already there. Any other horizontal drag falls into a bare else and calls TargetMoveByFinger toward moveEndPos. That includes a short leftward nudge and a small rightward twitch. So the threshold only applies in one direction, and the comment describing the 300-to-270 example even documents the wrong outcome.

I want the rightward case to mirror the leftward one: it fires only when m_endFingerPos.x minus m_startFingerPos.x exceeds fingerDistance. Drags under the threshold then do nothing, and I'll fix the comment to match. I still need to check what happens to the swipe-enabled state when neither branch runs, so the map doesn't get stuck. A test should pin down three cases: a short drag leaves moveTarget where it is, a long rightward drag reaches moveEndPos, and a long leftward drag reaches moveStartPos.